Trading at a trade row is broken. The check for whether I can afford a trade compares against the size of the offered stack instead of the asked one, and a successful trade takes only one asked item. It should require the asked amount, take exactly that many, and refuse otherwise.

The purchase path in ItemPrefabTrade checks GetItemCountInInventory() against ItemData.stackSize, which is the amount of the item being offered. It should check against itemToTrade.stackSize, the amount the trader asks for. When the check passes, it finds the slot holding the asked item and calls RemoveFromInventoryServerRpc with a count of 1. It then adds the full offered stack. The result is that whether a trade is allowed depends on the wrong number, and every trade costs only one item whatever the asking price. The fix is to use itemToTrade.stackSize in both places. The add call stays the same, since ItemData is the correct item to hand out.

A test should set up a row offering 5 of item 2001 for 3 of item 3001, with 4 of item 3001 in the inventory, and call BuyItem twice. The first call should take 3 and grant 5. The second should be refused because only 1 is left. The final slots should then be 1 of item 3001 and 5 of item 2001. One thing still needs a look: FindTradeItemSlot returns a single slot. If the asked amount is spread over several slots, removing it may depend on how RemoveFromInventoryServerRpc treats a count larger than that slot holds.